The unusual activity view registers with the notification service only for advanced search notifications. Other kinds of notifications never reach it, so its grid can go stale. It should receive every notification type. Leftover references to the old CMS.AML.Jalravel.Interface namespace should also go.

Today the DataDrivenUnusualActivityView constructor registers itself with BusinessAdapter.Instance.Notification under GRID_NAME and NotificationType.AdvancedSearch, and keeps the returned cookie. Any other type of notification is never delivered to it. That fits badly with a grid that is filled from AMLMgmtSession.GetUnusualActivities and should follow changes. I could list the specific types the view cares about, but I don't know which ones the service raises for unusual activity changes. So I'm registering with NotificationType.ALL and leaving the handler to ignore what it doesn't need. The handler's filtering still needs a look, because it will now see far more traffic.

The file also imports CMS.AML.Jalravel.Interface next to IxmeVex.AML.Jalravel.Interface. The duplicate import can make names ambiguous. I'm dropping it here and in one sibling file, along with unused usings in that file and one other. The base view's ShowEditor also stops being abstract and by default edits the selected records. A test should check that a notification other than AdvancedSearch reaches the view.